The sow farrowing page in the client sends its requests to the data server with command and message-type values that no longer match the names the rest of the client is moving to for the shared message protocol. Other management pages (boar, goods pig, material) are being brought onto one consistent set of select, insert, edit and delete commands and a single request type. This page needs the same treatment, so that its queries, paging and export, batch checks, saves, edits and deletes keep being routed to the right server handlers, and so the client speaks one consistent vocabulary.

Today every request this page builds is a ClassMsg with `cmd` set to one of `msgCommand.Select`, `Insert`, `Update` or `Delete` and `mtype` set to `msgType.Request`. That holds for `FindData` and `FindDataForFarrow` (paged lookups with `iTargetPageIndex` and the export flag), for the family upload aimed at `C_t_family`, for the `checkBatch` insert, for the edit and delete handlers aimed at `C_t_farrowing`, and for the several `checkFarrow` and `findPigs` selects. The rest of each message (source, target, methodName, aryList, display flags) is built the same way throughout.

The pages changing alongside this one make clear what is happening: the client is converging on one command set, `SelectData`, `InsertData`, `EditData` and `DeleteData`, and on `msgType.SendRequest` as the single request type. Elsewhere the pages used a mix of `Select`, `FindPagination`, `Execute`, `Edit`, `checkRepeat` and both `Request` and `Command` for the type, all folded into the new values. The shared `msgCommand` and `msgType` definitions are probably being changed to match, in which case this page would stop compiling against the old names. I still need to confirm that against the shared library rather than assume it.

The fix is a straight rename of values at each send site, keeping everything else in each message as it is. Select becomes `SelectData`, Insert becomes `InsertData`, Delete becomes `DeleteData`. Update becomes `EditData`, not some `UpdateData`, because that is the name the other pages use for their update calls; inventing a different one here would break the point of unifying. I'm not introducing a helper that builds a preconfigured ClassMsg, even though the pattern repeats over a dozen times. It would be tidy, but it would make this page differ in shape from its siblings in the same sweep, and the goal right now is the protocol names, not restructuring.

The cases that need care are the messages that route by `methodName` as well as by command: `checkBatch` goes out as an insert, while `checkFarrow` (used from three places) and `findPigs` go out as selects. On the server, `C_t_farrowing` and `C_t_family` probably dispatch on the pair of command and method name. So I need to check that the server-side handlers recognise `InsertData` and `SelectData` for those methods, not only for the plain CRUD paths. The paging and export paths rely on `iTargetPageIndex` and on the result not displaying directly. Both are untouched, but they only work if the server still treats `SelectData` as a paged query the way it treated `Select`.

The other client pages in the same group need the same mapping, and they are being updated together. Any page I haven't touched that still uses the old names will need the same edit. The server controllers and whatever dispatches on `msgCommand`/`msgType` probably need updating in step, and I still need to look at those. Mixing old and new names between client and server would make requests fall through silently instead of failing loudly.

A test should confirm that each action on this page still reaches the correct handler and gives the same outcome as before. That covers a paged find and an export through both find paths, the `checkBatch` insert, the family upload, an edit and a delete of a farrowing record, and the `checkFarrow` and `findPigs` lookups. It should pin the exact `cmd` and `mtype` carried by each message, so a later rename cannot quietly route one of them to the wrong place.